The reports search form has several state bugs. Re-opening the same saved search does not reapply it. Save stays enabled for locked searches even though Delete is correctly disabled. A search entity from an earlier lookup can persist when no entity id is given. The layout selection dialog crashes because it is handed a report with no category. All four should behave consistently and without errors.

Four separate problems show up in this form. In the entity lookup, _searchEntity is set only when entityUID has a value. Otherwise the old value stays, so the following "_searchEntity == null" check runs on stale data. I'll clear the field explicitly in the else branch so the null-handling path runs as intended. In the search-selection handler, UpdateCurrentSearch is skipped when the selected search's UID matches _currentSearch. When a user opens the search that is already current, _isOpeningSearch is true but nothing is reapplied. Adding _isOpeningSearch to the condition forces the update in that case and keeps the cheap skip for ordinary reselection. Since _isOpeningSearch is reset to false right after, only the one open is affected.

Save is currently always enabled, while Delete is tied to Locked. I'll give Save the same Locked.GetValueOrDefault(false) rule, so a null Locked still counts as unlocked. In the layout handler, a new Report has a null CategoryUID, and the existing comment says Value throws in that case. I'll assign _currentCategory.UID before calling Open and correct the comment, since the report carries no layout id. I still need to check that _currentCategory cannot be null at that point. Tests should cover reopening the current search, Save being disabled for locked and enabled for null-Locked searches, the entity being cleared when no id is given, and the layout dialog opening without throwing.